When an export push to a web service cannot reach the server, the export fails while it saves the reply, because there is no reply to save. The failure should not hide the real cause. The connection error should be reported, and the export should end as Ignored rather than failed.

In the finally block after the web request, the code always writes byteRecv to "<request file>.res" and adds that path to result.PathOutputFiles. If the service is unreachable, nothing is received, so byteRecv stays null. Then fs.Write(byteRecv, 0, byteRecv.Length) throws inside the finally. That new exception replaces the connection error, and the export is reported as failed. I will guard the whole save on byteRecv != null. That covers both writing the file and registering it as an output file, so that AnalyzeUpdateResult is never pointed at a .res file that doesn't exist. An error reply that has a body still has bytes and is still saved. I am not touching the OpenOrCreate non-truncation quirk here, because it is a separate issue.

For the test, I will bind a loopback port, release it, and push to it. The test should assert that ExecuteFailed raises no exception and that the Export action completes with States.Ignored.